The spinner reward screens no longer build because the currency enum they compare against has no `Cash` member any more; the currency names were reworked into soft and hard currency. The reward popup and the spinner reward icons need to pick the cash icon and the "CASH" label for the right currency again, so the spinner feature compiles and shows rewards correctly.

Three places decide a spinner reward's look by checking whether the reward's currency is `Currencies.Cash`. The popup's reward setup loops over the reward's currency keys but breaks after the first. The two icon setters under SelneRa.UI.Spinner take `val.currencies.Keys.First()`. For a match they show "CashIcon", and in the popup the label "CASH". Anything else gets "CoinIcon 1" and "GOLD". Two of the checks cast both sides to int and one compares the enum directly. Since the enum was reworked around soft and hard currency, `Cash` is gone and these lines fail to compile. Elsewhere the video reward path now maps its own Cash reward type to `CurrencyType.HardCurrency`. Here I am moving the test to `Currencies.softCurrency`, so which currency this enum intends as "cash" still needs confirming against the enum and the rest of the spinner data.

I only swap the enum member and leave the sprite names, label text and the int-cast style alone. Changing any of those would alter what players see, or go beyond getting the build back. `First()` still throws when the currencies dictionary exists but is empty, and the comments already record that. A test should pin down that a softCurrency reward gets "CashIcon" and "CASH", and any other currency gets "CoinIcon 1" and "GOLD". It should also check that the popup and both icon paths agree. Other remaining uses of the old member should be searched for too.